Callers that monitor a model's children must always spell out the monitor type and whether sub-models are included, even though the common case is the Children monitor without sub-models. Call sites can be shortened to just the model for that usual case, and existing explicit calls behave the same.

Today the interface declares SetupMonitorForModel(model, dataType, includeSubModel) and UnsubscribeIBrowse(model, type) with every argument required, and the implementing class matches that. New callers, probably the reworked model editor and icon editor code, mostly want the Children monitor without sub-flowsheets. Passing IBrowseMonitors.Children and false every time is noise, and it makes it easy to pair a setup with an unsubscribe of a different type. The implementation already treats flowsheets as always using the Children monitor, so Children is the natural default.

I'm giving dataType and type a default of IBrowseMonitors.Children, and includeSubModel a default of false. This goes on both the interface and the implementing class, so that calls through the interface and calls on the concrete type see the same defaults. I prefer this over adding overloads: overloads would grow the interface and every implementer, while defaults leave existing explicit calls compiling and binding exactly as before. Any other implementers or mocks of the interface still need a look, and they should carry the same defaults. A test should pin down that a call passing only the model subscribes and unsubscribes the Children monitor without sub-models, so it behaves the same as the explicit call.